RSCopyOption.Copy picks its AS keyword through a bare `Keyword.AS`. That no longer matches how the shared ANSI SQL keyword set is named and reached, and sibling dialect nodes are being moved together to one form. The Redshift copy option should build and copy a fresh AS token the same way.

Right now Copy takes a tri-state `aas`. Null keeps the current Aas, true wraps a fresh AS keyword cast to SqlKeyword in an Option, and false gives Option.Empty. It looks the keyword up through an unqualified `Keyword.AS`. The same pattern in the RS catalog attribute, the Snowflake define-stage node and the T-SQL nodes is being moved to the qualified `AnsiSql.AST.Keyword` with its Pascal-cased members, such as `Aas`, `No` and `Temporary`. So this call site should do the same. Qualifying the name also keeps it from binding to a dialect-local Keyword type.

I will change only the keyword reference. The logic for name, value and copy tracking stays as it is. A test should call Copy(aas: true) on a node without AS and check that the result holds an AS keyword. Copy(aas: false) should clear it, and Copy() should keep the existing token. I should also check that `AnsiSql.AST` resolves from the `Miberia.RS.Sql.Ast` namespace.